A player (or player clone) that overlaps several boxes tracks them in three separate ways: a count, a most-recent-box field and a list. These can drift apart, leaving `touch` or the box to pick up out of step. It should rely on a single record of overlapping boxes and still pick up the most recently entered box.

Right now `OnTriggerEnter2D` sets `touchedBox`, appends to `touching` and increments `count` for every "Box" collider. The exit handler decrements `count`, removes the collider from `touching`, resets `touchedBox` to the list's last element if any remain, and clears `touch` when `count` reaches zero. Pressing E picks up `touchedBox`. All three hold the same information. Any exit for a collider that was never added still decrements `count` while `List.Remove` does nothing, so the two can disagree. Also, `touchedBox` keeps pointing at a departed box once the list empties.

I'll make `touching` the only source. On E, the box becomes `touching[touching.Count - 1]`, which is the most recently entered box still overlapped. `touch` clears when `touching.Count == 0`. Then `count` and `touchedBox` can go. Indexing the last element needs a non-empty list. That probably holds because the pickup path seems gated on `touch`, which is true only while the list has entries, but I should check that guard. Tests should cover three cases. Enter A, enter B, exit B, then E picks A. Enter A, enter B, exit A, then E picks B. Exiting every box clears `touch`.